The shared prompts that the bulk-edit and import screens rely on have no test coverage. The one-value dialog should keep the caller's original value, and not close with OK, until a value that passes its check is confirmed; a cost field rejects a signed number. The import overwrite question should report "same for the rest" whichever answer is clicked. A test should pin both behaviours so regressions surface.

DlgSetProductValue is given FieldName, Value and a RegexMatch such as "num+". From the way the bulk edits use it, I expect its OK handler to validate txtValue against that rule, write Value only on success, and otherwise leave DialogResult unset. DlgQuestion takes the message text, and its chkSoOn box should surface as SoOn. I am not changing either dialog. I only want their contracts fixed in this test class, beside the existing tests and the Wait helper. I will check the dialogs' code to confirm the control names txtValue, btnOK, chkSoOn and btnNo before relying on them.

The test shows both forms, finds the controls with Controls.Find(..., true), and drives them through PerformClick rather than calling the handlers directly, so the real click path is exercised. For the value dialog, "-5" must be rejected because "num+" allows no sign. After that, Value must still be "0" and DialogResult must not be OK. Then "12.5" must be accepted, giving OK and Value "12.5", so decimals count as valid. For the question, I tick chkSoOn and press No. That should give DialogResult.No with SoOn true, which proves the flag is returned even on a negative answer. Both forms are closed in a finally block so a failed assert leaves no window open.